Active zones are a separate kind of object from other game elements. They carry their own show/hide, visibility, position and scale code, so scene helpers such as tip-on-click and apply-tool tasks treat them differently. Zones should behave like any other game element.

Today ActiveZone extends MouseResponder directly. It keeps its own m_visible flag with a public setter, its own Show and Hide, and copies of the pos, z, globalPos and scale accessors. Making it a GameElement lets it take show/hide and transform helpers from the base. It only overrides SetShown to record the flag, the visible getter, and HitTest, which still returns m_visible. Start becomes a new virtual method that calls base.Start. Callers like m_zoneApplyButton.Hide() should keep compiling, probably through GameElement's Show and Hide.

Once a zone is a GameElement, calls like ShowTipOnClick and AddApplyToolTask that pass a zone may resolve to a different overload, or become ambiguous. So I cast each zone argument to GameElement at every call site, in the scene 14, 15 and 29 zooms and the labyrinth minigame, so they all use the GameElement path. Any code that assigned zone.visible directly loses the setter and needs a look. A test should check that a hidden zone fails HitTest and that a tool task on a zone still completes and hides it.